The one-time deal panel still treats a purchase as one step. Once the store reports it finished, the panel marks the deal as bought. The purchase flow now has two stages: the store payment, then a server confirmation. The deal should count as bought only after the server confirms it, and a failure at either stage should show the failure message. This keeps the panel consistent with the coin shop and shop sequence.

Today the `Purchasing` case in `PanelOneTimeDeal` polls `PurchaseDelegate.GetPurchaseStatus()` for `FINISHED` or `FAILED`. On `FINISHED` it sets `_purchased = true` and shows "PanelCoinShop_1101". On `FAILED` it shows "PanelCoinShop_1102". Those statuses are being replaced by `Success`/`Fail` for the store answer and `CommitSuccess`/`CommitFail` for the server confirmation, which is started through `PurchaseDelegate.ExecTransactionCommit()`. So this panel has to wait for both stages. I'm adding a `Committing` state, the same way `PanelCoinShop` and `SeqShop` do, rather than issuing the commit and checking its result inside `Purchasing`. A separate state makes sure the commit call is issued only once, because the state changes in the same frame that `Success` is seen. It also keeps all three screens shaped alike.

The important detail is where `_purchased` is set: only on `CommitSuccess`. A store `Fail` never reaches the commit step and shows the failure text. A `CommitFail` also shows the failure text and leaves `_purchased` false. Any other status just keeps the panel waiting. A test should pin down four things: `ExecTransactionCommit` runs exactly once after `Success`; `_purchased` becomes true only on `CommitSuccess`; both failure paths show "PanelCoinShop_1102"; and `_purchased` is still false after either failure.